When the HelpDesk window is opened from a working directory other than the executable's folder, the file path boxes for the database, settings and log database can show paths where those files do not exist. They should show the files that were actually found.

Right now the form checks for db.sdf, settings.json and Log.db3 with File.Exists on a bare relative name, so the check runs against the current working directory. When a file is found, though, the text box is filled with Path.Combine(Application.StartupPath, name). The folder that was checked and the folder that is shown only match when the process starts in its own folder. Under a shortcut with a different start folder, or inside a test host, the box names a file that may not be there. SetStatusBarMessages and the log viewer may also read from those boxes, which would still need a look.

The simplest fix is Path.GetFullPath on the same relative name. It resolves against the same working directory that File.Exists used, so the shown path is always the file that was found. The other way round would be to check under StartupPath as well. I'm not doing that because it would change which files are found, not just how they are shown. A test should start the window from a working directory that holds these files and assert that TxtDatabase, TxtSettings and TxtLogDb show full paths under that directory.